The pattern spawner tests are too tight about where obstacles first appear and how they are culled. When spawn distances or despawn timing shift a little, the tests fail even though the behaviour is correct. Relax them so they check the real guarantees rather than exact figures.

The first test checks that every freshly laid obstacle sits between car.position.z + 30 and car.position.z + 150 + 60. That lower bound is brittle: obstacles can legitimately appear a bit closer than 30 ahead. I'll widen it to 25 and write the upper bound plainly as 210, which equals the old 150 + 60. The later test drives the car 11 units past the obstacle registered through AddActiveObstacle and then asserts that the obstacle is gone from GetActiveObstacles. That assumes culling happens at once and that the object is never recycled.

The real guarantee is different. Everything still reported as active must be activeSelf and lie beyond car.position.z - 10. If `first` is still in the list, it can only be because it was pooled and repositioned ahead of the car. So I assert both conditions over the active list instead of requiring `first` to be absent. Reseted must still empty the list. Changing the spawner itself to cull eagerly would be the other route, but that is a behaviour decision the tests shouldn't force.